Across the monster attack classes, the random roll from atkMin to atkMax is held in a local named atkValue even though it is passed straight into damage calls. Rename it so the name says it is the damage dealt, consistently in every attack, to make the combat code easier to read.

In Attack13006, both attack branches pick a random number with UnityEngine.Random.Range(boss.atkMin, boss.atkMax). They store it in atkValue and pass it at once to ApplyDamageToNeighbourOject, with 0.1f in one branch and 0.2f in the other. The same pattern repeats in Attack13007, 13012, 13016, 13018, 13019 and 13008, where the value feeds ApplyDamage or ApplyDamageToNeighbourOject. The local's name stresses where the value comes from instead of what it is used for.

I rename the local to damage wherever it appears. I leave the method names, the splash factors and the Range bounds alone, so behaviour stays the same. A rename is enough because each variable is scoped to its own branch, so there is nothing to shadow or clash with. The other attack classes need the same rename to stay consistent. Comments that mention the rolled damage should still read correctly. Since nothing functional changes, existing tests only need to keep passing and keep compiling.